The gameSystem class is split across many partial files, and several of them declare the same fields (gameLibWork, shared_data, spc_key_buff and others), so the project does not build. Each member should be declared once, with the game's behaviour unchanged.

This part of gameSystem declares gameLibWork, shared_data, spc_key_buff and chr_ptn_idx_tbl, and other partial files declare the same names. C# treats every partial file as one type, so each repeat is a duplicate-member error. spc_key_buff still has its own declaration in another part. gameLibWork and shared_data are being dropped from nearly every part, so the surviving declaration probably lives in a file I am not editing here. I also want to drop bos_war_item_stat_tbl, mini_map_png_size_tbl and mini_map_png_data_tbl, which are probably either declared elsewhere or never read. I still need to check that. The fields this file actually uses, such as gchr_ptn_ctrl_work, cobweb_ctrl_work, vect_spd_tbl, bos_war_item_name_tbl and cobweb_yure_tbl, stay where they are.

I keep one declaration of each field instead of renaming the copies, because every method expects one shared instance. One part gives gameLibWork and shared_data an initializer with new. I need to make sure the declaration that survives still constructs those objects, or access will hit null. The same cleanup covers japan, layer_zoom, tex_tbl and some unused usings in the other parts. The real test is a clean compile with no duplicate definitions, plus a quick play-through to check that the boss-war item drawing and the minimap still work.